The sweep radius check hardcodes the squared detno and sweeper radii (16 and 1600) instead of using the shared game tuning values. Changing a radius in one place then won't affect sweeping, so the two can silently drift. Sweeping should follow the central tuning values.

Before the loop over the mine pool, the sweep code picks a squared radius: 16 when canDetno is true and 1600 otherwise. Each mine's squared distance from sweeperPosition is compared against it with a strict less-than. These literals duplicate values that probably already live in GameParams as detnoMineRadiusSqr and mineSweeperRadiusSqr. I still need to check that those fields exist and hold 16 and 1600. If they do, behaviour stays the same, and the comment above, which explains 4 and 40 units, still holds. If they differ, I should update the comment or the values so the two agree.

I want to read from GameParams rather than add a local constant, because a local constant would just be a second copy that can drift. I also want to rename detnoSweepRadiusSqr to sweepRadiusSqr, since it holds either radius. The strict comparison, the canSweep colour check and the cap of 30 stay as they are. A test should place mines just inside and just outside each radius, for both detno and plain sweeps, and check which mines end up in minesSweeped.